When a leaderboard tab loads player profiles, its loading state can stay stuck if handling the returned profiles fails partway through. The tab should always leave the loading state once the profile fetch returns, whether it succeeded, failed, or returned odd data.

In the callback passed to executeBatchGetAsync, loadingDone(tab) is called separately in each branch. On success it only runs after the foreach builds the ppts dictionary from batches[0].Results. The comment there says null objects may be stored, and reading ppt.playerid on a null entry would probably throw. If anything in that loop throws, loadingDone is never reached, and the tab probably stays in the loading state for good.

I'll call loadingDone(tab) once, as the first thing in the callback, before checking result2.Exception. That covers both branches and drops the duplicated call in the else branch, which goes away. It still runs before FillLeaderboard, as it does now, so the order relative to filling is unchanged. I'm not wrapping the loop in a try/catch. Clearing the loading state is what matters, and it should not depend on how the results are parsed. A test should check three cases: loadingDone runs exactly once on success, once on an exception result, and once when Results holds a null entry.